When a label is loaded, it is added to the loaded set before its pin number is chosen. Its own stale pin number then blocks that number, so it is skipped or ends up elsewhere. Each loaded label should take the lowest number actually free among the other labels.

In LoadLabel I add the LabelViewModel to loadedLabels first and only then call FindAvailablePinIndex. The existing comment admits the result: the label's current PinIndex joins the gap search. FindAvailablePinIndex probably scans loadedLabels for indices already taken. If so, a label carrying an old PinIndex occupies its own slot while being renumbered, and it is pushed to a higher or different index than the one it should get. The fix is to swap the order, computing the index first and then adding the label. I prefer this to making FindAvailablePinIndex skip a given label, because the reorder is the smallest change and keeps the method's signature as it is.

I still need to check that nothing between the two statements reads loadedLabels and expects the label to be present already. Load and FindAndSetLabelLookAtTarget both run after the add, so they are unaffected. I also need to check whether a reload can run while the same label is still in loadedLabels from an earlier load. In that case the stale entry would still count, and the reorder would not cover it. A test should load labels that already carry PinIndex values and assert that each one receives the lowest index free among the others, not one above its own stale value.